When a player scrolls far down the home map, opens a level and plays it, going back home should show the map exactly where they left it, not reset to the top. This matters because players otherwise have to scroll back to their progress after every level. That behaviour needs a test so it cannot quietly regress.

The existing test opens the home scene with some stars set, clicks "Level (7)", checks the level window (mode title, level number) and presses play. It then checks that "Level1" is loaded, that LevelManager.LevelInt is 7 and that Req1 is 200. It never returns home, so nothing checks where the map sits afterwards. I am extending this test rather than writing a new one, because it already covers the whole path into a level. I only add the round trip. Before the click, I set the "MapContent" RectTransform anchoredPosition to (0, -777) to stand in for a player who has scrolled down to level 7. After the level loads, I call LoadHome on the LevelManager and wait two frames with Game.Wait(2). Then I assert that the scene is "Home" and that anchoredPosition is still exactly (0, -777).

The test should fail if the map is rebuilt at its default offset when the scene reloads. I still need to check how the home scene restores that offset, probably from some value that survives the scene change. I also need to check that the restore happens within the two frames I wait, or the test may fail for timing reasons rather than a real bug. I compare the exact Vector2 because the value is set and restored, not computed. The test name is longer now so that it states the extra behaviour it pins down.